Writing a cabinet project code whose month abbreviation is not recognised (for example, lower-case "mar") should fail. It should not write month 0 to the cabinet. The call should return false and leave the code the cabinet already holds untouched, so bad input cannot overwrite a valid code.

Today the method takes the year from the first two characters of ProjectCode. It gets the month by looking up characters 2–4 in the upper-case months array with Array.IndexOf and adding 1. The lookup is case-sensitive, so "mar" or any typo gives -1, which becomes 0. That 0 goes straight to ColorCorrectionObject.WriteCabinetPC, which replaces the cabinet's existing code with one that has an invalid month. The comment even admits that an unknown month gives 0.

I'll return false as soon as month is 0, before parsing the count and before touching the hardware. That fits the method's existing false-on-bad-input style. I'll keep the match case-sensitive, so lower-case stays an error and is not quietly accepted. The comment needs updating to say the value is rejected. A test should write a valid code, then try "24mar-S008" on the same cabinet, assert false, and check that the read-back still shows "24MAR-S007".